In ShoutDownComplianceActivityRecord, the local variable that holds the rOpt value has a confusing name, audioSulphReferenceMarker, which says nothing about what it holds. The value is simply "1" when the parent call record is recorded and "0" otherwise. Anyone reading the AR string builders has to work out from the comment what the variable means. Please give it a name that states its purpose, in both places where it appears, so the code is easier to read. The output must not change.

Two methods in this class build the AR string, ToArString and a later StringBuilder-based method. Each declares a local called audioSulphReferenceMarker, set to "1" when ParentCallRecord.IsRecorded is true and "0" otherwise. Each then writes it out as ",rOpt=" followed by the value. The name is unclear, and the comment above the first declaration has to explain what rOpt means. The field in the output is a recording option flag, so the local should say that.

I'll rename the local to recordingOption in both methods, at both the declaration and the single use in each method. This ties the name to the rOpt key it feeds. I'm keeping the name in sync across the two methods rather than pulling the ternary into a shared property or helper. That would be a structural change beyond a readability fix, and each method already builds its string in its own style, one by concatenation and one through arSttr.Append. The existing comment about rOpt stays, since it still explains the key.

The rename is purely local. The variables are method-scoped, so nothing outside the class can see them, and no other file needs a change. The emitted strings stay byte-for-byte the same, because the key text ",rOpt=" and the "1"/"0" values are untouched. An existing test of the AR output, or a new one, should check that rOpt is "1" for a recorded parent call record and "0" for an unrecorded one, for both methods. The test should compare the full string so that any accidental change in field order or surrounding fields shows up.